The connection-request state machines in the CustomWizard namespace each have a protected helper that resets the machine and then raises OnFinish, but it is named "FirstFinishEvent". The name reads like "the first of several finish events", which is not what it does: it fires the one finish notification. Anyone reading the terminal-state handling or the cancel path is misled. The method should carry a name that says it fires the finish event, consistently across every connection-request class that defines it. Behaviour, ordering and the status values passed must not change.

Today each wizard class (invite-device, GO-device PIN, quick connect, the PIN variant beside it, client-device PIN, and the plain new-connection request) has its own protected FirstFinishEvent. It resets the machine, then raises OnFinish, in some classes with a ConnectionReqStatus. The state-change handler calls it from terminal states: Connected after AddDirectDisplayDevice, Timeout (DiscoverFail if lastState was Discovering, else ConnectFail), and Failed. It is also called when the connect call returns false, and from the cancel path when State is not NotInited. In this file a summary comment also names it, saying terminal states end by calling it. The name looks like a typo of "Fire" and misleads readers.

The fix is a plain rename to FireFinishEvent. I keep the body, the order (Reset before notifying, so the handler sees NotInited and can start a new request) and every status argument exactly as they are. I thought about bringing the parameterless variants in line with the status-taking ones, or moving the helper into a shared base. Both would change signatures or behaviour, and that is out of scope. The client-device PIN class declares its method with "new", which probably hides a base member of the same name. So the rename has to be done in every class at once, or the hiding relationship and the call sites stop lining up.

What else has to change: every call site in each affected file, plus the doc comment in this file that mentions the old name. I also still need to search the rest of the project for any remaining FirstFinishEvent reference, such as a base class declaration or a derived class. The method is protected, so only the declaring class and its subclasses could call it. A single leftover would fail to compile, which makes a missed spot easy to find.

A test should check, for each terminal state and for cancel, that OnFinish fires once with the same status as before. It should also check that State is NotInited inside the handler, confirming reset-then-notify ordering survives.